Vertical text in cells exported to PDF is laid out as ordinary horizontal text. Cells set to vertical orientation should keep their vertical layout in the PDF, with right-to-left cells running columns right to left, so exported sheets match the on-screen layout.

When the layout is marked vertical, the code sets gv.FlowDirection to FlowDirection.RightToLeft or FlowDirection.LeftToRight, depending on RightToLeft. Those two values only control horizontal reading order. So the vertical branch never tells the layout engine to stack glyphs top to bottom, and the text comes out horizontal. The fix is to pick FlowDirection.VerticalRightToLeft or FlowDirection.VerticalLeftToRight, keyed on the same RightToLeft flag. I considered rotating the layout or swapping its width and height by hand. Using the engine's own vertical flow is simpler and keeps line breaking correct.

The alignment switch that follows stays as it is: a single horizontal alignment flag still maps to one case, and a combination of flags or none leaves the default. Whether those alignments still mean the right thing on the vertical axis needs a check. Tests should export a vertical cell in both right-to-left and left-to-right modes and confirm the glyphs stack vertically and the columns advance in the correct direction.